Every form builds its SQL Server connection string with the same fixed server address written into the code. Moving to a different server means finding and editing each of those strings. The server should come from a single shared setting, so that a move needs one edit and no form is left behind.

FrmRistoWeb builds Fwstrconn from a hard-coded Data Source address plus drSQLdbName, drUser and dRPwd, then calls VerificaConnessioneServer. DreamWeb, FrmDreamWEB_Ricevi and frmSelnoto do the same with the same literal address, so the server is duplicated across the project. I'll build the Data Source from a shared SqlServer value and leave the catalog, user and password parts as they are. I am keeping the current string concatenation rather than switching to a connection-string builder, because it is the smallest change that matches the other forms.

Some helpers now seem to exist in more than one module. That probably means the unqualified VerificaConnessioneServer call no longer resolves to one target, so I'll qualify it as Module1.VerificaConnessioneServer. Other forms need qualification too, for example Module1.EstraiDatiTabella and SelnoTo.ACCESSEseguiQuery, and mastrocli moves to common. SqlServer must have a value before any form's Load runs, and that still needs checking. A test should confirm that Fwstrconn contains the configured server and that the connection check still runs.